The GDI wrapper's enumerations are moving from Win32-style constant names such as LOGPIXELSY, FW_EXTRABOLD, FW_NORMAL, PS_SOLID and BS_SOLID to ordinary .NET PascalCase names. The data view code that sets up the scale and axis caption fonts still refers to the old names, so it no longer matches the wrapper and will not build against it. Please bring the font setup in line with the new names. Scale text and both axis captions must keep exactly the same height, colour, bold or normal weight and font face as before.

The font setup runs three nearly identical blocks, for m_FontScale, m_FontScaleCaptX and m_FontScaleCaptY. Each block runs only when both the font object and m_DC are non-null. It asks the DC for its vertical pixels per inch through GetDeviceCaps with the LOGPIXELSY member of GDIDeviceCaps. That value and the configured point size go to SetDeviceDependedHeight. The block then picks the weight: FW_EXTRABOLD from GDIFontWeight when the matching m_bBold flag is set, and FW_NORMAL when it is not. Colour and font name come straight from m_Parameter.m_Draw.

The problem is only naming. The enum members are getting .NET-style names: LogPixelsY, ExtraBold and Normal here, and Solid, Dot, Null and similar for pen and brush styles elsewhere. Every call site that still spells the Win32 constant breaks. The logic of these blocks is fine as it is, so I only swap each member reference for its new name. Conditions, arguments and the order of assignments stay untouched.

One option is to keep the old spellings as extra members with the same values, possibly marked obsolete, so callers could move over gradually. I don't want that. Two names for one value would let both styles creep back in, and the other data view files (the pen style mapping from DashStyle, default brush styles, null pens for borders) are switching to the new names in the same pass anyway. A clean rename keeps a single vocabulary.

The risk is subtle: a renamed member could carry a different underlying value. If Normal or ExtraBold no longer matched the old weights, bold captions would quietly render at the wrong weight. If LogPixelsY mapped to a different device-caps index, font heights would be computed from the wrong DPI figure. I still need to check the enum definitions in the GDI wrapper and confirm the values carry over unchanged. I also need to look for any remaining uses of the old names, in this file and in files I haven't touched, probably including other views that build fonts the same way.

A successful build is the first check, but it can't catch a changed value. A test should pin down that GDIFontWeight.Normal and ExtraBold and GDIDeviceCaps.LogPixelsY have the same numeric values the old members had. Better still, it should build a view with bold and non-bold scale and caption settings and assert that each font's resulting height and weight match what the previous code produced for the same DC.